Refresh Data on Client Details does not handle two cases correctly.

First, when another business uses the same payroll employee or department numbers, refreshing one business can match and overwrite the other business's employees and departments. A refresh should only touch the business being refreshed.

Second, once clients or departments have been deleted from the central database, a new employee in a new department brought in by a refresh can end up linked to the wrong department, or to none. The employee should be saved under the department it belongs to.

In update mode, SetEmployeeData finds the existing ClientData row by looking up PMWClientId = EmpNo across the whole dataset. SetDepartmentData does the same with PMWId = DeptNo in Departments. Neither lookup takes the business into account. So if Wharf Ltd has an employee with payroll number 2 and a department with PMWId 2, refreshing the business imported from Harbour.dta can find Wharf's rows first and overwrite them. New employee and department rows are only added to the dataset, and nothing is saved until UpdateDataSet. The existing comment already says that the ClientId passed to UpdateClientDepartment for a new row is the dataset's local auto-increment value. The department id used for the link is probably local in the same way.

The second problem comes from those local ids. The dataset numbers new rows from what it loaded, but the database's counters move on whenever a client or department is inserted and then deleted. After such deletes, the local id of a new department no longer matches the id the database assigns. The ClientDepartments link then points at the wrong department or at nothing.

For matching, I want GetDataRow to take the business's ClientId and only consider rows under it. For employees that is probably EmployerId, and for departments the business column. I still need to check whether GetDataRow already has a parameter like this or needs one added, and which column it filters on for each table. For the ids, one option is to seed the dataset's auto-increment from the highest id in the database. That fails here, because after a delete the counter is ahead of the highest existing id. Remapping ids after UpdateDataSet would mean going back over every ClientDepartments row. It is simpler to save each new department and each new employee as soon as it is added, through daDepartment and daClients. The later link then uses the real database id. I need to confirm that those adapters read the generated identity back into the row. Changes to existing rows can still wait for UpdateDataSet. The doc comments on both Set methods and the ClientId comment need updating to say this.

A few edge cases matter here. drCompany must already hold a database ClientId by the time departments and employees are matched, which should be true for a refresh of an existing business. The Employees helper in the tests concatenates TRIM(c.Inital). Rows inserted directly, or created without an initial, have a null Inital, which makes the whole string null and breaks CStr. That helper needs IFNULL around the initial.

For the tests, I am turning the body of the existing refresh test into a helper. It imports through Client select, runs optional SQL on CentralDb.mdb, deletes the leavers from the file together with any extra file SQL, then runs Edit Client with btnRefreshPAYEdata and checks that there are no messages. The original test keeps its expected results.

A second test inserts Wharf Ltd with employee 2, Ann Wharf, and a department Quay, probably also numbered 2. It then refreshes the business imported from Harbour.dta with only Kate's surname changed. Ann should stay in Quay, and Kate should become Lane-Hill in Works. A third test inserts and then deletes a client 9 and a department 9 so the database counters run ahead. It then adds a department 4 'Stores' and an employee Amy New in it to the file, and expects "Amy  New 5 Stores" after the refresh.